A HID over I2C device, which has no USB port, gets mixed up with empty entries in the device table. A USB device arriving later can take its slot, and after every device leaves, a returning I2C device may not get a UI index again. Each device should keep its own slot, so the UI stays correct.

Empty entries in lsMain_USBDevInfo are created with UI_Idx = -1 and NowDevStatus = DevStatus.Unknown but leave Port_Info.Port_Chain at its default. An I2C device has no port either, so its Port_Chain probably matches an empty slot's when slots are matched by port. That makes a free slot look like the I2C device's slot, or the reverse. I would rather make empty slots unmistakable than add an I2C special case to the matching code. So every place that builds an empty slot sets Port_Chain to string.Empty, which a portless I2C device will not carry. That means the static initializer here, the reset loop that refills the table from NotExistedList, and the test setup that rebuilds the table.

Any other code that creates blank USBHID_DATA entries for the table still needs a look. A test should first add an I2C device and check it gets UI_Idx 0. Then a USB device plugged in afterward should take slot 1, with a re-enumeration reporting NoDevChange. Removing the I2C device should leave only the USB path. Finally, once all devices are gone, an I2C device that comes back should get UI_Idx 0 again.